The credit-note and list screens reuse event-handler and variable names copied from the invoice screens, such as PageDatosEmisor_Loaded, UCFacturar_Loaded and a misspelled btnInrormacionReferencia_Click. This makes the code hard to navigate and to match with its XAML. The names should reflect each class.

In this credit-note page, the constructor wires Loaded to PageDatosEmisor_Loaded. That name is probably left over from the invoice version of the page. The handler only sets DataContext to notaCreditoVM.NotaCreditoElectronica. The reference-information button handler is spelled btnInrormacionReferencia_Click. I rename the load handler to PageDatosEmisorNotaCredito_Loaded and fix the spelling to btnInformacionReferencia_Click. Behaviour stays the same.

The Loaded handler is attached in code, so renaming it here is enough. The click handler is almost certainly wired by name in the page's XAML, so the Click attribute there has to change too, or the build fails. I still need to check that nothing else refers to the old spelling.

The sibling detail page, the preview and credit-note dialogs, and the invoice and debit-note lists get the same treatment. Vague locals like somo and fAux become viewModel. One check there needs care: dropping the ?.ToString() calls on JsonEnvio, JsonRespuesta and RespuestaXml only compiles if those properties are strings, which I should confirm. No test is needed beyond a build and a quick run to see the pages load and the button opens its dialog.